The command tests call the shared test helper that executes an external command by its bare name, `Run`. That name is generic and can resolve to, or clash with, some other `Run` in scope, which makes these tests fragile. The dormer-frame tests and the related trimmer, beam-system and rafter-update tests should clearly invoke the intended runner helper. Their behaviour and assertions must stay exactly the same.

In InsertDormerFrameTests, every command execution goes through an unqualified `Run(New InsertDormerFrame(), uiApp)` or `Run(..., message)`. This happens inside the `AnswerEach(Of FormDormerFrame)` lambdas and in the `Ui.MessagesOf` check for missing families. VB resolves `Run` through imported modules, so the call depends on no other visible `Run` competing for the name. That is probably what has broken, or is about to break: another module or import exposing a `Run` makes the bare call ambiguous or sends it to the wrong overload. I will qualify each call as `Runs.Run`, which names the helper module directly. I prefer this to renaming the helper, because a rename would touch its definition and every caller. It is also better than an import alias, which would still leave the call sites unclear to a reader.

The same pattern appears in InsertTrimmerTests and SplitAndUpdateBeamSystemTests, including the `UpdateRoofRafterSystems` cases. I will qualify those calls the same way. Any remaining bare `Run` in other test files still needs a search. Both overloads have to be kept: the two-argument form, and the three-argument form with the `message` ByRef. Nothing else changes. The expected `Result` values, the error strings such as "Load the dormer frame families first.", and the form interactions all stay as they are. The existing tests already pin down the behaviour, so the check is that the project compiles and every test still passes unchanged.